When a batch holds only one data row, the report's data table comes out incomplete with no sign of an error, because the cycle-time column needs a second row and the failure is silently swallowed. A one-row batch should show a zero cycle time, and real failures should surface.

Today the cycle time for every row is irow times the tick gap between rows 0 and 1, held in a DateTime and formatted as a time. Even for irow 0 the expression reads BatchDataTable.Rows[1], so a one-row batch fails on the very first row. The catch block is empty, so the table simply stops being filled and nobody learns why. The first row's cycle time is zero in any case, so I can short-circuit it with irow == 0 ? 0 : the existing product. That way row 1 is never read unless there is a second row to step to. I prefer this to a separate check on Rows.Count because it keeps the cycle-time logic in one expression, and I update the comment, which currently says at least two rows are needed.

I also want the catch to rethrow with a bare throw, which keeps the stack trace, instead of hiding problems. Examples are a bad date string in ParseExact, or a negative gap when timestamps are out of order, which DateTime rejects. The callers of this method then need a look to confirm they handle or report the exception. Tests should cover a one-row batch showing zero, a multi-row batch with a 30-second gap making row 4 show two minutes, and a malformed timestamp now propagating instead of leaving a silently truncated table.